When items are copied from one order to another, nothing checks whether the item's product can still be sold. A product that has been deleted, discontinued or paused, or that is not offered on the platform the new order runs on, can end up in the copy. The copy should refuse such an item and give a clear reason in Portuguese, naming the product, so the operator understands why. Items that have no product attached should still copy as before.

The order service in this file has no rule about whether a product is still sellable before an item is copied. The copy path probably reuses the item's product detail code as it is, so a product that was deleted, marked DESCONTINUADO = "S", paused through DATAPAUSADO, or switched off for a sales channel can reappear in a new order. I want a single private check that takes the item and a parameter holding the target platform. It returns null when the item is fine and a message when it is not. Returning the reason rather than a bool lets the caller stop and show that text without checking the item a second time.

The check looks up the detail with Options.Unit.ProdutoDetalhe.Find. A missing detail, a set DATADELETE or a discontinued parent product all get the same "não está mais disponível" message, which uses the code because a missing detail has no name. The PRODUTOS access uses ?. because the navigation may not be loaded. A paused product gets a separate message that uses NomeExtendido. The platform part maps five PlataformaVendaProdutos values to their flags: DESKTOP, COMANDAMOBILE, CARDAPIODIGITAL, MELDANIA and TOTEM. Any other value is treated as sold, so an unmapped platform does not block copies. A null item, or an item with no CodigoProdutoDetalhe, passes straight through. The file needs CALVONO.Common for the enum.

The copy methods still need a look to wire this in, and the parameter type must carry Plataforma. Tests should cover each branch and its message: a missing detail, a deleted detail, a discontinued product, a paused product, a product with its platform flag off, and an item without a product.